The photo cache code is harder to follow than it should be. The old-layout marker "1.0" is written as a bare string where legacy entries are read, so it can drift from the code that later looks for it. In the album purge loop, the node being recycled is named as if it were the next one. Both should read clearly, with no change in behaviour.

When an old-layout cache file is read, each entry's Path gets a "1.0" prefix, and its Key is set to empty. Per the comment, AddEntry relies on that prefix to spot an old-layout file, delete it and rename the entry when the slot is reused. Because the prefix is a bare literal here, the reader and the check in AddEntry only agree by coincidence of spelling. I want the reader to use a single named file-version constant, and I still need to check that AddEntry's prefix test refers to the same one rather than its own "1.0". The stored value stays identical, so existing files and any paths already built from it are unaffected.

In the purge loop, the variable called nextNode actually holds the current, matched node. It is `node` that advances to node.Next before the move. Renaming it to matchedNode makes the Remove/ResetEntry/AddLast sequence read correctly, and the comment about taking the next node first now lines up with the names. Tests should confirm that loading a legacy file still gives paths with the marker prefix and empty keys. They should also confirm that purging an album still moves every matching entry to the tail exactly once, without visiting any of them again.